The tooltip component duplicates its search for an already-registered host of a ToolStripItem: both the text-setting path and the show path loop over the registered controls separately. Starting a scrollbar thumb drag is likewise set up in two places by hand. I want one shared lookup and one thumb-drag entry point, with tooltips and scrolling behaving exactly as they do now.

Today SetToolTipInt(ToolStripItem, String) walks _tooltips.Keys looking for a ToolStripItemHost whose HostedItem is the item. It reuses that host if found and otherwise wraps the item in a new ToolStripItemHost. GetShowHost runs the same loop before falling back to the reusable _showHost. I'll move the loop into one private helper that returns the typed host or null. SetToolTipInt then becomes a null-coalesce onto a new host, and GetShowHost calls the helper before its _showHost logic. The first match still wins and the same hosts are created when none is found, so reuse must not change.

While I'm here, I'll drop the explicit _hideTimer.Enabled = false before setting Interval. Setting Interval on a running Forms timer probably already restarts the count, and Enabled = true follows anyway. A test should show a tooltip twice with a duration and check the hide still fires after the second duration, not earlier. In the scrollbar code, one caller sets _downThumb and _downThumbValue directly instead of calling BeginThumbDrag. I'll give BeginThumbDrag an optional Point that defaults to Control.MousePosition, so both paths record the drag origin the same way. Other BeginThumbDrag call sites still need a look to confirm they pass nothing. Tests should pin down that a registered item's host is reused and an unregistered item gets a fresh one.